The station creates several folders under the application data directory at start-up: custom elements, custom FBs, partial apps, safety systems, safety system CFBs, exchange, and custom FlexiLine applications. Today nothing in the settings says where these folders are, so each caller has to build the path on its own. Code should be able to get each folder's full path from the settings in one consistent way.

Today the settings class exposes ApplicationDataDirectory, a cached path, and no path below it. Code that needs one of the per-user data folders probably joins the folder name onto that path itself, which invites typos and mismatched names. I want one static, read-only property per folder, each formed with Path.Combine from ApplicationDataDirectory and a fixed subfolder name. That means adding System.IO to the usings.

I am making them expression-bodied properties, not cached fields like _applicationDataDirectory. Each one is just a join onto the already cached base, so storing a second field per folder gains nothing. The properties only compute paths. Whether the folders exist stays the station's job at start-up, and the summary comment says so. The places that build these paths by hand still need checking and switching over to the new properties. A test could check that each property equals Path.Combine of ApplicationDataDirectory and its folder name, so a renamed folder shows up at once.